The HUD's pause and quit buttons come back based on a bubble-shooter check, but the level-type value is moving to a single type-of-level enum. The rule should now be that main levels restore pause and quit only past level 1 with setting false, and every other level type always does.

Right now, once the FUE block is cleared, the HUDController restores PauseButton only when the level is not 1, setting is false and Match2Type is Match2LevelScripts.BubbleShooter, or when Match2Type is anything other than BubbleShooter. The UIMainController escape handling is also switching from Match2ThemeType.Fairytale to Match2Type.Default. So LevelLoadController.Match2Type is probably now of type Match2Type, and this comparison needs to follow it. That means Match2Type.Default, meaning main levels, becomes the special case here.

I keep the existing expression shape, where && binds tighter than ||, so that it matches the sibling check in UIMainController. I also update the comment so it says "main levels" instead of bubble-shooter. A test should check three cases: a Default level at 1, a Default level past 1 with setting true, and a non-Default level with any setting. The first two should leave pause untouched, and the last should enable it with isOn false.